The player and AI detail panels on the selection screen fill their text fields with redundant conversions. Names are already strings but are passed through ToString() anyway. The percent sign is a string literal that is also converted with ToString() before being joined to each stat. This is noise that makes the display code harder to read, and the same pattern shows up in other UI scripts. I want these assignments simplified as part of a broader cleanup. What each label displays must stay exactly the same.

Today SetPlayerDetails-style code reads PlayerHandler.Instance.Player_Index and PlayerHandler.Instance.AI_Index. It then writes names, ranks and four percentage stats into text fields. PlayerName and AIName are probably already string fields, because the name is assigned straight to a text property. That makes calling ToString() on them pointless. Each stat line ends with "%".ToString(), and calling ToString on a string literal just returns the same string. Neither call changes the output. They only add clutter and a tiny bit of work on every refresh.

The fix is to assign the name fields directly and to append a plain "%" literal. Stamina, Strength, Speed, Reflex and their AI counterparts still need ToString(), since they are probably numeric. The same goes for the rank numbers joined after "RANK NO :". I'll leave those calls alone. I'm not going further, for example by caching playerDetails[myplayerNo] in a local or switching to string formatting. The aim here is small, clearly behavior-neutral edits. The same cleanup is also happening in other UI scripts, such as the glove name in the upgrade page, so the codebase stays consistent.

One edge case needs checking. If PlayerName or AIName were null, the old ToString() call would throw. Assigning null directly would instead leave the field set to null. I should confirm these fields are always populated in the inspector data, so that removing the call doesn't hide a missing entry. A test, or a quick check in the editor, should confirm that the name, rank and each stat label show identical text before and after the change for a sample player and AI index, including the trailing percent sign.